When a parcel's area has no matching sort-plan entry, the fallback to the city-level slot never happens unless the city is empty. Parcels for a known city with an unmatched area end up with no target slot. The fallback should find the city's plan row that has no area and use its slot.

The fallback query selects province, city, area and slot from tb_sort_plan where city equals ?city. The loop then reads the city column (index 1) and accepts a row only if the province starts with strProvince and that city value is empty. Since the query already filters on city = ?city, the city column always equals strCity. The check can therefore only pass when strCity itself is empty, which the existing comment admits. The intended city-wide row is the one whose area is blank, so the emptiness test belongs on column 2, the area, not column 1.

I keep the query as it is and read arearReader[2] into strareaPlan. The province prefix check stays, and nSlotTarget still comes from column 3. I rewrite the comment to describe the fallback instead of flagging the bug. Edge cases: a city with several blank-area rows, where the first match presumably wins, probably via bFindTarget, which is worth confirming. Also a city with no blank-area row, which should leave bFindTarget false. A test should use a plan with a blank-area row for a non-empty city and check that its slot is chosen for an unmatched area.